The burning status does not keep the hit data it is set up from, so code that later reads the stored hit sees nothing, or a stale value. After a character change, the old controller also keeps its rolling handler. I want burning to remember its hit and to leave only one live rolling subscription.

Both public setup overloads take a `hit` argument. They use it only to work out damage and duration, then call the private Setup with owner, damage and time. They never store it on the instance, so anything that later reads `this.hit`, probably in the base class or in the tick and expire logic, gets whatever was there before. I will assign `this.hit = hit` in each overload just before it calls Setup. I put it there rather than in the private Setup so that Setup's signature and its other callers stay as they are.

In the character-change branch, the code already reassigns `controller` from `owner.controller` and attaches `OnRolling` to the new one. It never detaches from the old controller. The old object keeps a delegate pointing at this status, and if the controller turns out to be the same object, the handler is added twice. So I will unsubscribe from the current controller, if it is non-null, before reassigning. A test should check that after a character change `OnRolling` fires once, and never on the old controller, and that the stored hit matches the one passed in.